Building the tree-ordered list of equipment in the inventory relies on a recursive helper that belongs to an unrelated collection class, ZalmeMex.Collections.CollOfElementNameGroupSubGroup. The inventory should produce its own tree ordering, parent before children starting from the site, so it no longer depends on that collection class.

At present GetListOfEquipmentOrderedAsTree creates an empty list and hands it, together with CompasMonitoringGlobals.Site, to CollOfElementNameGroupSubGroup.AddEquipmentRecursive. The inventory therefore borrows its traversal from a collection type whose purpose is grouping element names. That is an awkward coupling, and it leaves the inventory's ordering open to change whenever that class changes. I'm giving the inventory a private static recursive method instead. It adds the equipment first and then walks ListOfSubEquipment for each child, which gives depth-first pre-order with the site first.

I iterate over a ToArray snapshot, so a sub-equipment list that changes during the walk doesn't break enumeration. I still need to confirm that the old helper produced the same order. I also need to check that it didn't skip or filter anything, and whether any other callers still need it. A test should build a small tree and check that every node appears exactly once, in pre-order.